The WebDAV wrapper can list and download backups but cannot send a local file up to the server. The backup flow needs an upload that fails loudly when the server refuses it. Otherwise a rejected upload could be recorded as backed up, and the local copy might be deleted.

Today the wrapper has download and listing methods built on BaseAddress and WebDavClient, for example DownloadFile, which joins BaseAddress.AbsoluteUri, "/" and the path. Nothing puts a file. The backup side records uploads in DirectoryMetadataManager, and MainForm has a "Delete local files after upload" option. So a refused PUT that returns quietly would probably be treated as success. I add an upload that takes a local path and a remote directory. It builds the remote URL the same way DownloadFile does, escapes only the file name with Uri.EscapeDataString, and streams the file through WebDavClient.PutFile. If the response is not successful it throws an HttpRequestException naming the file and the status code.

I choose to throw rather than return the response as DownloadFile does, so callers cannot forget to check it. The stream sits in a using block, so it closes even when the upload throws. Callers still need a look to confirm they catch the error and skip the metadata entry. A test should check that a successful upload lands under the escaped name, and that a refused upload throws and leaves the file unrecorded.